When a recipe composition material is a product master that has no active product version in the cached product list, building its display text crashes with a null reference. Such materials should simply show no text. The same failure exists in the ration composition material view, which also needs fixing.

For the ProductMaster material type, the recipe view model looks up ListProduct entries in listObjectCache. It matches on ProductMasterId and ActiveVersion, calls SingleOrDefault, and then reads DisplayValue straight off the result. When no active version matches, SingleOrDefault returns null and reading DisplayValue throws. A product master without an active version is probably a legitimate state, for example one that is still in draft, so the display text should just be null. I'll use a null-conditional on DisplayValue. I considered switching to FirstOrDefault, but that would hide duplicate active versions. SingleOrDefault still throwing in that case is a separate concern, and I'm leaving it alone. I'll also update the comment to say "at most one" and note that the text is null when none exists.

RationCompositionMaterialValueViewModel has the same expression, matching on MaterialId instead of a local productMasterId, and the same crash, so it needs the same null-conditional. Callers that bind or format this text may need a look to confirm they handle null. A test should cache a product master with no active ListProduct and assert null text rather than an exception. It should also check that a single active version still yields its DisplayValue.